Nothing checks what happens when WeChat delivers a payment reply to the app's pay entry screen while no WeChat payment is pending. The app should hand the reply to the pay plugin's WeChat listener, drop it quietly when the plugin has none, and always close that screen. This keeps a stray or cancelled reply from leaving an empty screen on top of the app or crashing it.

The existing tests in this file cover the mini-program payment result that goes out through MessagingCenter. The ordinary pay reply path through WXPayEntryActivity has no coverage. That activity should ask the pay plugin for its WeChat listener, which is a JNI call named getWXListener. When no payment is pending there is no listener, so the reply can only be dropped, and the activity still has to finish. I'm testing the no-pending case because it needs no real plugin state and it's the case most likely to go wrong, for example by leaving a blank activity on the stack.

In the test I launch the device, clear JniCalls, and start the entry activity with an intent carrying _wxapi_command_type 5 and _wxapi_baseresp_errcode -2. Then I assert two things: a getWXListener call was recorded, and AndroidHost.TopActivity is the main activity again, meaning the entry screen closed. Other files also give their polling loops more iterations, probably to cut flakiness.